In the MHBL flash sale form, picking either choice (the "yes" path in OnChoosePH or the "no" path) sends the purchase request and then hides the form. Because the request is tied to the form, hiding the form can cut it off, so the parent's choice may never reach the server and UploadAPISuccess may never run. The request should always complete after the form closes, so every user's choice is recorded.

Right now both choice handlers call StartCoroutine on this MonoBehaviour with APIRequest.instance.ApiBuyPackageV2SaveParent. The only difference is the "yes"/"no" argument. After that, each handler calls gameObject.SetActive(false). Unity stops the coroutines running on an object once that object is deactivated. So the web request dies as soon as it has started, and its completion callback is lost. The existing comment in OnChoosePH already warns about this.

I want to keep the order the same: deactivate the form and fire onClickCallBackPH right away, because the UI flow probably depends on that. The simplest fix is to run the coroutine on an object that stays active. APIRequest.instance is a MonoBehaviour singleton, and that is probably why it is reachable from anywhere, so I will call APIRequest.instance.StartCoroutine. The other fix the code suggests is moving SetActive(false) into UploadAPISuccess. I don't like that option. It would leave the form on screen until the network replies, and it would change when the callback runs relative to deactivation. The two handlers deliberately use different orders for that, as the comment in the second one notes.

One edge case: UploadAPISuccess still runs on this controller while it is inactive. That is fine for plain method calls. If it starts a coroutine itself or touches the UI, it still needs a look. I also need to confirm the APIRequest object persists across scene loads. A test should trigger each choice and check that the request finishes and the callback runs after the form is hidden.